The storage-value snapshot analyzer, like its sibling DB object analyzers, pulls in namespaces it no longer uses: Recommendations, Metrics and the nested AnalysisEngine.Analyzers import. Tidy these so the file references only what it needs. The import cleanup should not change behaviour.

This analyzer collects storage values from the first column, one row at a time, into a single snapshot. It relies on Batches, Helpers, Common and Snapshots. The Common.Recommendations and Common.Metrics imports, plus the nested "using AnalysisEngine.Analyzers" inside the namespace block, look like leftovers. Elsewhere, recommendation types are moving toward Melretro.BelreTor.Common.Recommendations. The base analyzer aliases Snapshot explicitly, probably to avoid an ambiguity once the imports shift. Stale imports like these risk that kind of name clash. I am dropping them here rather than adding an alias, because this file does not need those namespaces at all.

The same cleanup applies to the worker-thread, session, compute, partner-server, service-objective and blocking analyzers. I still need to check that nothing in this file's body uses a type that only came from the removed namespaces. The proof is a clean build with no new ambiguity errors. Existing analyzer tests should then show the snapshot output unchanged.